The cash-flow items list page, Ac_CashMoneyItemsListAction, types its page action against the Ac_CashMoneyItemsListServiceProxy from CarpaServer.Base.Proxy. The base-module proxies are being moved to another namespace, and this page must bind to the relocated proxy so the client keeps compiling and talking to its service.

Right now Ac_CashMoneyItemsListAction derives from PageAction<Ac_CashMoneyItemsListForm, CarpaServer.Base.Proxy.Ac_CashMoneyItemsListServiceProxy> and implements BaseIntf. Sibling list and edit actions are being repointed at ZalmeZa.Base.Proxy for the same kind of proxy, for example AssetsCategoryListAction, BranchInfoAction and PriceNameSetListAction. So this page probably needs the same retarget, or its generic argument no longer matches where the proxy lives. I keep the fully qualified name rather than adding a using. Several of these files still import CarpaServer.Base.Proxy for other types, so a short name could bind to the wrong class or become ambiguous.

Only the type argument changes. The form type, the BaseIntf contract and Initialize stay as they are. It still needs a look whether the new proxy exposes the same service methods this page and the shared BaseIntf helpers call, especially row deletion. A build check should confirm that the page compiles, and a smoke test should confirm that the list loads and deletes a row.